The three-button confirmation dialog still shows the captions of an "unsaved edits" prompt: save the row on leaving, close without saving, go back to editing. It is now used to ask whether an action applies to the selected rows or to all rows, so the captions mislead users. The buttons should read as selected rows only, all rows, or go back and change nothing.

The dialog's constructor takes a window caption, a question and a count `p`. When `p` is 0 it disables `bt_potvEditace`. Each button maps to a result: `bt_potvEditace` sets DialogResult.Yes, `bt_potvAktivite` sets Retry, and `bt_zrusit` just closes. The button texts still describe saving an edited row ("Editace - ukládat řádek při odchodu"), closing without saving ("Ostatní - pouze zavřít okno bez uložení") and continuing to edit ("Zpět - pokračovat v editaci"). That no longer matches how the dialog is meant to be read. `p` is now the number of selected rows, and the choice is between acting on the selection or on every row.

The smallest fix is to change only the three `Text` values and keep the result codes and the control names. Renaming `bt_potvEditace` and `bt_potvAktivite` would read better. But it would touch the designer wiring and the `p == 0` branch for no change in behaviour, and callers that probably check Yes/Retry/Cancel keep working as they are. With no selection, "Vybrané" stays disabled, which is the right edge case. I also update the constructor comment so it says `p` is a selected-row count. The new captions keep the "word - explanation" layout. They need a visual check to confirm they fit the 200-pixel-wide buttons. A test should confirm that Yes is disabled when `p` is 0, and that Yes and Retry still come back for the selected-rows and all-rows buttons.